In TransportPlayer.OnMouseDown, the isBeingUsed guard compares against a local boolean that is always true. That indirection makes the re-entry check harder to read than it should be. The method should read plainly and behave exactly as it does today.

OnMouseDown declares a local `flag` set to true and never reassigns it. Its only use is `this.isBeingUsed == flag`, which returns early when the transport is already in use. Readers have to trace the local to see that it is a constant. It looks like a tunable guard value when it is really a literal. The summary comment above the method already describes the isBeingUsed check in plain terms, so the code should match that.

I am dropping the local and comparing `isBeingUsed` directly against `true`. I considered reducing it to just `if (isBeingUsed)`, which is equivalent. I keep the explicit comparison so the change stays minimal and obviously behaviour-preserving. The order stays the same: the range check against the current nav node, the `base.enabled` check, then the in-use guard, then setting `isBeingUsed` to true. Nothing else in this method depends on `flag`. A test should confirm that a second click while `isBeingUsed` is true still returns early, and that an in-range click on an enabled, unused transport still marks it as in use.